On small screens, high scaling settings or secondary monitors, the main window can open larger than the visible desktop, or partly off screen, for example under the taskbar or past a monitor edge. The window should fit inside the usable area of the monitor it is actually on. That means shrinking when needed, but never below its minimum size. On first show it should be centred there, and it should be moved back fully into view whenever it would otherwise sit off screen.

Today the window's size and position do not take into account which monitor it lands on. The work-area measure WPF offers directly is SystemParameters.WorkArea, and that is probably the primary monitor's work area. It is wrong on a secondary display with a different resolution or DPI. So I query the monitor nearest the window's handle with MonitorFromWindow, using the nearest flag 2, and read its work rectangle with GetMonitorInfo. I need the MonitorInfo struct to carry the Size field and a Work rect in the layout Win32 expects, so that declaration needs a look. The rectangle comes back in device pixels, so I convert it through the PresentationSource's CompositionTarget.TransformFromDevice before comparing it with Width and Height.

Several conditions fall back to SystemParameters.WorkArea: the handle is still zero, there is no presentation source or composition target, or GetMonitorInfo fails. That keeps a very early call from throwing. Fitting clamps Width and Height to the work area, but MinWidth and MinHeight take priority. Left and Top are then clamped so that the right and bottom edges stay inside, with the left and top edges winning if the window is still bigger than the area. For the initial placement I fit first and then centre within the area.

Whatever opens the window has to call the initial placement once a handle exists, probably on load or source initialisation. The fit step probably also belongs on DPI or display-setting changes. Those callers still need a look. A test should pin down a few things: an oversized window shrinks to the area, the minimum size is still honoured on a tiny area, an off-edge position is pulled back inside, and a fitted window ends up centred.